The operation event codes have been renamed to one consistent scheme. Across the client, though, many views still send requests under the old names. The 主神偷菜 view's refresh and player-name clicks, for example, use stale codes. Every send site needs to move to the current names so the client builds and reaches the right server handlers.

In 主神偷菜视图, 点击刷新按钮 sends OperationEventCode.打开主神偷菜 with the base type byte taken from 主神基地首页视图.BaseTypeId. 点击玩家名字 sends OperationEventCode.查看主神偷菜玩家详情 with vm.PlayerId and that same byte. The enum now names these operations 主神偷菜视图 and 主神偷菜视图_点击玩家, so both calls have to point at the new members. Their argument arrays stay exactly as they are, because the server reads the values in that order and with those types. I am not adding aliases for the old names. A second name for the same code would keep the naming split that the rename is meant to remove.

The same mechanical switch applies across the other views: 阵法, 修行, 法宝, 商店, 道具, 管理员, 礼包码 and others. Several of these collapse onto one shared member, such as 洪荒_商品购买 and 洪荒_法宝_激活. A test should check that each send still maps to the intended server handler with unchanged payloads. I still need to check whether the mapped numeric values differ from the old ones.